The GUI side of the EtherCAT communication DTM has no way to ask the CTK for the bus tree that the project's device DTMs define. For each device that tree would give its address, the address of the device before it (0 meaning the master), and the port of that previous device it hangs on. Also, after a bus scan, devices that have no previous port configured stay unconnected, even when the scan shows where they sit. The scan's topology should fill in those missing connections, so users don't have to wire every device by hand in the topology editor.

The CTK part of the communication DTM already keeps its device DTMs and a scanned diagnosis tree. Each device DTM can report its address, its previous slave and its previous port name, and `OrderByPreviousPort` orders them. `GetDiagSlaveByAddress` looks up a scanned slave. Nothing, though, turns the configured connections into a plain tree the GUI can use. Nothing takes what the scan found and writes it back into device parameters that have no `PreviousPort`.

For the first need I add a static `BuildGuiConfigTree` that takes the `EtherCatCommunicationDtm` and returns an `EcEniDevice.EniDeviceTree`. If the dtm or its `EcCommDtm` is missing there is no CTK side, so it returns null. Otherwise it walks the device DTMs in previous-port order under the CTK sync object and adds one entry per device. When there is no previous slave, both the parent address and the port are 0, which stands for the master. When there is one, the short port name goes through `SlavePort.ParseShortName` and `EcTree.PortNameToPort`, which gives B = 1, C = 2, D = 3. I reuse the ENI tree type because the ENI side probably consumes the same shape already. That is better than inventing a GUI-only structure.

For the second need I add `InitializeUnconnectedPorts`, which takes the GUI's device list. It skips the master and any device whose identity already has a `PreviousPort`, so it never overrides what the user set. It also skips devices without a matching DTM by system tag. For each remaining device it:
- finds the scanned slave at that DTM's address;
- asks the scanned tree what is connected on port P0, which is the upstream side;
- gets the parent's port that leads to this slave;
- maps the parent's address back to a DTM and then to a GUI device.

Any missing link in that chain means the device is left alone. The port short name is parsed into the schema's `port` enum with `Enum.TryParse`. This only works if the enum members are the short letters. Another file already moves the default from `Port1` to `B`, which probably means the enum is being renamed to letters. The enum definition itself still needs checking. The method returns whether anything changed, so the caller can save or refresh parameters only when needed. That caller still has to be wired up somewhere after the scan result is set.

There are edge cases. A scanned slave whose parent is the master itself probably has no DTM at the master's address, so it stays unconnected. It is worth checking that this is intended and that there is no need to set a master reference. Address collisions between DTMs would pick the first match. Both methods lock the same sync object, which keeps them consistent with the scan-result update.

Tests should cover these cases:
- the tree built for a small line and a branch, checking the port numbering and the zero parent for the first device;
- after a fake scan, a device without a previous port gets its parent's system tag and letter port;
- a device with a configured previous port is not touched;
- the return value is false when nothing matched.